Once the time-to-counter offset has been read, it stays cached. If Time or Counter is changed afterwards, the offset still reflects the old ranges, so conversions between time and counter values silently go wrong. The offset should always match the current Time and Counter.

The TimeToCounterOffset getter caches its result in _timeToCounterOffset, using zero as the marker for "not yet computed". When the field is zero it calls FrameRange.GetTimeToCounterOffset with Time.Start.Ticks and Counter.Start. The setters for Counter and Time only store _counterRange and _timeRange and never touch the cache. The existing comment admits this: any later change to Time or Counter is ignored once the offset has been read. A computed-on-read cache whose inputs change with no invalidation is the cause of the bug.

The smallest fix that fits the existing scheme is to reset _timeToCounterOffset to zero in both setters, since zero already means "recompute". I keep the cache rather than computing the offset on every read because that would change the getter's cost pattern, which is a larger decision. The known quirk stays in place: a real zero offset is recomputed on every read. I update the comment to describe the new behaviour.

A test should read the offset, assign a new Time, and check that the offset matches the new Time.Start against Counter.Start. It should then do the same after assigning a new Counter.